A new till has no reliable way to get its database: there is no shipped schema recognised as the starting point of the PDV update sequence. The till should build its database from one schema kept in step with the model, and know which version it is at.

Today AtualizacaoPDV only declares the itens list with no constructor, so nothing here fills it with updates. My plan is to make the full schema the first update, version 1 with Prioridade 0. The schema itself inserts that version into Gerencia.Instrucoes, so a database built from it runs no updates. Callers take the last item as the newest, so later scripts must go after it in version order. I am embedding the SQL as the manifest resource ViewModels.PDV.schema.sql rather than reading a path, because the till won't have the source tree.

The project file must embed the file under exactly that name, and I still need to check how. If the name is wrong, GetManifestResourceStream returns null and the static initializer throws. The schema has to match the model, including DispositivoMarketPlace's new DispositivoID. Tests should check that the shipped text equals what the model generates, and that a freshly loaded database's highest Instrucoes.Versao equals the last Prioridade 0 item.